In ResetPasswordScreen, two methods store the localised text in a local variable named "uitroep", a Dutch word that English-speaking maintainers cannot read. Give the variable a clear English name in both places so the code reads consistently. Behaviour must not change: the intro text and the valid-request popup title must show the same localised strings with the username filled in.

Two places in ResetPasswordScreen use a local called uitroep. One is the block that runs after loading finishes and fills introText from LOCAL_KEY_INTRO. The other is OnRequestValid, which fills popupTitle from LOCAL_KEY_VALID. Each looks up the string through Facades<LocalisationFacade>.Instance.GetString, swaps the "[username]" placeholder for the username, and passes the result to setTextOnObject. The name is the only problem. It does not describe the value in English, and other names nearby such as passwordScreenbounds are English. I'll use "message" in both places, since the value is a user-facing text.

I could also merge the lookup-and-replace into a helper, because the two blocks are almost the same. That would go beyond a pure rename, so I'll keep the logic, the keys, the placeholder and the string.Empty+username concatenation as they are. The variables are local to each method, so nothing else in the file needs to change. The compiler will catch any use I miss. There is no behaviour change to test. A quick check that the intro text and popup title still show the username is enough.